Several settings lookups (contract field details, a contract type field by name, a contract field group) are called by the page with GET. When a session exists they fail: MVC refuses to send the JSON and throws. Only the no-session "Not Found" reply reaches the browser. The client needs the actual details in these responses, and other controllers have the same failing GET replies, including error messages and "Not Found". Every one should return its JSON normally.

In these three actions, the session branch loads the entity through LookupValuesManager. The first one also unescapes "&amp;" in FieldDisplayName and FieldName. Each then returns Json(contractFieldDetails, JsonRequestBehavior.DenyGet). The actions are reached by GET, as the existing comment notes, so MVC's JsonResult refuses to serialize and throws. The only reply that works today is the fallback Json("Not Found", JsonRequestBehavior.AllowGet). That inverts the intent: callers with a session get an error, and callers without one get an answer.

I could mark the actions [HttpPost] and make the client POST. That means changing every caller's script and losing plain GET access, so it is a bigger change than the bug needs. The sibling endpoints already return AllowGet for the same kind of lookup data. So I'm switching the success returns to AllowGet, and I'm dropping the comment that described the rejection.

The same mistake appears elsewhere. In the integration-setting, request-field, organisation, legal-entity, term-sheet, term-detail, approval-sheet and account controllers, DenyGet is used on error-message, "Not Found" or data replies. All of these need the same flip, or those branches keep throwing on GET.

The by-name lookup calls First(), and the comment there already notes that exception is not caught. I'm leaving that behaviour alone here. Tests should send GET with a session and expect a 200 response carrying the serialized entity, with "&amp;" already unescaped. A GET without a session should get "Not Found". For the other controllers, forcing the catch path should return the exception message as JSON rather than failing.